The level tests leave several behaviours unguarded. While the shop is open before Play, nothing checks that the round clock holds still or that the first guest waits at the door. A guest that spawns in the same frame the line moves up can end up not walking forward. Music is not checked to follow the day/night switch. In the first two games, the round should start once, not twice. Every test must also remember to assert that no errors were logged, which is easy to forget. All of this should be pinned down so regressions show up.

Today the Level1 test starts the level, reads the money label, and then goes straight to clicking HUD/PlayButton and waiting 12 seconds to see "02:18". That proves the clock runs after Play. It says nothing about the shop phase before Play. I want to wait 10 seconds before clicking and assert the clock still reads "02:30". I also want the single guest in GuestQueue.GuestsOnScene to still be at ReferenceController.Instance.SpawnPoint. If either drifts, the player loses time while still shopping, or finds a guest already inside.

The queue has a timing hole. When RemoveGuestFromLine runs, the guests behind move up. A guest added in that same frame, before the move-up is processed, probably misses the signal and never leaves its spawn state. I'll reproduce it directly. Start Level1 and click Play. Take the one guest in GuestsInLine, call SpawnTutorialGuest(2), then remove the first guest right away. The remaining guest's GuestController.CurrentState should be Incoming. Calling the queue API in one frame, with no waits, is the point: any wait would let the frames separate and hide the bug. The queue code itself still needs a look to make that test pass.

The boost-window theory test currently expects "START GAME MODE" to be logged twice after Play in every case. In the first two games only the boost window starts the round. When that window is gone, Play should log it once. So the expectation becomes 2 when boostWindowStays and 1 otherwise. The second log when the window stays is the one it triggers. Hard-coding 2 was really locking in a double start.

In the day/night test, I'll check the AudioSource clip on MusicBackground: "MusicDay" before the switch and "MusicNight" after. These sit next to the existing lightmap and window texture checks, so the music switch is covered the same way as the visuals.

Every test here calls AssertNoErrors, and the same holds across ShopTests, ServingTests and TutorialTests. Any test that forgets the call, or fails earlier, never runs it. Errors logged after the last explicit call also slip through, as in the main-menu exits that follow it. I'd rather the shared GameTest fixture check for logged errors after every test, and drop the per-test calls everywhere at once. That fixture change lives outside this file and needs care, so tests that expect errors still pass.

Other suites move along with this. The tutorial flow now runs into the second game's shop purchase, so the money expected after buying NextToDoor changes. ShopTests gains a restart check that the bought door item stays hidden, plus coverage of the not-enough-cash store. ServingTests' stair speed values change. None of that touches this file beyond the shared removal of the error assertions. Here the tests should pin down four things: the frozen clock and parked guest before Play, the Incoming state of the same-frame guest, the conditional start count, and the music clip names.